The popularity reaction for blue cards still reads card fields by the old opaque names cdr, cdp and cdq. Card fields are being renamed across the project to readable names: category, tier and id. This file has to follow the new names, or it breaks against the updated Card type. Its comments should also describe the rule in those terms. The behaviour should stay exactly as it is:
- The same guard applies: category "popularity" with tier zero or below.
- The same four popularity kinds are accepted.
- Any other kind still throws.

Right now `f` returns null (None) unless `card.cdr` equals "popularity" and `card.cdp` is not greater than zero. It then calls `Infoscreen.isTrueCard(h, card.cdq)` and branches on `cdq` as the card kind. "blue_minor" and "blue_pop" go to the favourable side. "blue_unpop" and "blue_reput_hurt" go to the unfavourable side. Any other kind throws a CoreException. The Card fields are now being renamed project-wide: cdr becomes category, cdp becomes tier, cdq becomes id. The sibling rarity handler and the Infoscreen helpers use those names, so this file no longer compiles as written.

The fix is a straight rename at every access: the guard, the `isTrueCard` argument, and both `cardKind` assignments. The comments that mention cdr, cdp and cdq get updated too, so they match. I keep the comparisons exactly as they are. The check stays `tier > 0` (not `>= 0`), so a tier of zero is still handled. The string comparisons stay ordinal. I don't reshape the duplicated true and false branches. This is a mechanical rename, and it should not carry any logic changes.

Other places that still use the old names need a look. The declaratives already use `customer.knownCards` and `playerCards` for what were the cen/cee/cep fields. Tests should pin down the behaviour:
- Wrong category returns None.
- A tier of 1 returns None, and a tier of 0 is handled.
- Each of the four kinds takes its expected side for both a true and a false `isTrueCard` result.
- An unknown popularity id still throws a CoreException.